Winning a survival challenge is not saved anywhere today. The game ends and counts toward the general survival records, but the player's profile never marks the challenge as completed and does not keep how many days it took or when. Completed challenges should be recorded with their day count and completion date, so progress persists. There should also be a test that covers this.

The survival test helper `Start` always loads `GameSetup.LoadGameSetup(EGameType.SURVIVAL)[0]`, so none of these tests can run a challenge setup. When the game ends, `SurvivalControl` writes the counts `SurvivalCount`, `SurvivedSurvival`/`PerishedSurvival` and `LongestSurvival`, then deletes the save and shows the end screen. The profile hears nothing about a challenge. I plan to call `profile.CompleteChallenge(Setup, DaysSurvived)` there, but only when `conclusion.GoalAchieved` holds and the setup's `GameType` is `CHALLENGE_SURVIVAL`. That way a failed run or a normal survival game leaves challenge completion alone.

For the test, I'll add an optional `type` parameter to `Start` that defaults to `SURVIVAL`, so every existing call behaves exactly as before. A new challenge test is then a single call. The test starts with plenty of food and water (20 each) so nobody starves, advances days until the "Radio" event, answers yes and moves to the next day, which ends in rescue. It then reads `GetChallengeCompletionData` for the setup's name. It should check that the stored days, cast to int, equal `DaysSurvived` and that the date is today. Which challenge is first in the list, and whether its goal is exactly this rescue, probably needs a look.